The ChapterSelection uScript graph does not compile. Its generated logic calls relay methods that no file of the partial class declares, among them the empty-list, set-bool, delay, compare-bool, shuffle, toggle and driven-delay relays for several nodes. The compiler rejects those calls, and that blocks the whole project build. The missing relays need to exist, each forwarding to its node with that node's own fields, so that the graph builds and runs. The same gap appears in several other graphs and has to be closed there too.

The ChapterSelection class is partial. Its existing parts call relays such as Relay_EmptyList_9, Relay_False_0, Relay_In_23, Relay_In_4, Relay_In_6, Relay_True_10, Relay_TurnOn_26 and the DrivenDelay relays for nodes 23 and 97, but no part declares them. The class also uses lifecycle methods that no part declares: Awake, SetParent, OnDestroy and the listener cleanup. Those go in the other part of the class. In this part I only need to supply the relays.

Each relay should forward to its node with that node's generated fields, in the pattern the rest of the file already uses. EmptyList on the ModifyListGameObject node passes the target, the list by ref and the count as out. SetBool writes its out target. Delay.In passes duration and the single-frame flag. CompareBool.In passes its bool. ShuffledGameObjectList.In takes the source and shuffled lists by ref. Toggle.TurnOn passes target and the ignore-children flag. The DrivenDelay relays store the node's DrivenDelay return value in the matching field. Relay_In_25 gets an empty body, because I have no clear node call to forward to. The call sites still need a look to confirm that an empty body is right there.

I am not rewriting the graph source. I add the smallest set of declarations that satisfies the existing calls. The field names must match exactly what the other parts declare, or new errors appear. Other graphs have the same gap (SmartObjectBehavior, PlayWrapups, FamilyManager and more), so they get the same kind of relay blocks. The real check is that the project compiles with no missing-member errors. Beyond that, a test could load ChapterSelection, fire the delay path and confirm that the DrivenDelay field updates and that the toggle turns its target on.